The chicken's motor carries more code than the game needs, which makes it harder to read and maintain. It stores its standing shape lazily on the first Init, guards against being used before that, supports a capsule trigger alongside a box one, and hides the "no room to jump while crouched under something" rule inside an empty branch. I want the motor reduced to the one setup the chicken actually uses, a box trigger, with any misconfiguration failing loudly. Crouching, standing up and jumping must behave exactly as they do now. The using directive should sit after the header comment, as in the neighbouring scripts.

Today ChickenMotor only grabs the CharacterController and the transform in Awake. The standing height and center of the controller, and the standing shape of colliderForTrigger, are copied on the first Init call behind a standingShapeStored flag. That copy tries the trigger as a CapsuleCollider, then as a BoxCollider, and keeps a height for the capsule or a size for the box. ApplyHeightRatio returns early if the flag is not set, then repeats the capsule-or-box dispatch to shrink whichever one it finds. The jump test takes every usual condition and then opens an if whose first branch is only a comment, "no room to stand up", with the real jump in the else.

I see no need for any of this indirection. Awake always runs before anything calls Init or moves the chicken, so the standing values can be read there once and the flag goes away, along with the early return in ApplyHeightRatio. I believe the chicken's trigger is a box, but I still need to check how the chicken is built to be sure. If it is, the capsule path is dead code. I'll cast colliderForTrigger to BoxCollider once in Awake and keep it in a field. A direct cast, not an "as" test, means that a wrong collider type throws at startup instead of silently skipping the trigger resize. That is the "fail loudly" behaviour I want. triggerStandingHeight is then unused and goes too.

The controller's center currently subtracts half of max(standingHeight, 2·radius) minus the new height. I'll simplify that to standingHeight minus height. The two agree whenever the standing height is at least the capsule's diameter, which a standing chicken should always be. The shrunken height is still clamped to 2·radius, so the controller never goes below its diameter and its bottom stays put. The box math for the trigger stays as it is: the y size is scaled by the ratio and the center is lowered by half of what was removed, which keeps the bottom in place. ApplyHeightRatio(1f) therefore still restores the exact standing box.

For the jump, I'll fold the crouch check into the condition itself as a negated clause: jump only if not (crouching and standUpCheckCollider.isDetecting). A short comment will keep the meaning. The body stays the same: StopCrouching, set jumping, set velocity.y to the square root of 2 · gravity · baseHeight, and clear grounded. This is purely a restructuring, so a blocked jump should still do nothing at all.

I'll also move the using line below the header comment, as the camera and chick scripts do. The same cleanup pass is simplifying those files. Beyond the chicken's build code, I should check whether anything else assigns a non-box colliderForTrigger or calls Init or ApplyHeightRatio on a motor whose Awake has not run. The inspector field still takes a generic collider, so a capsule set in a prefab would now throw in Awake.

A test should pin down the following. After crouching, both the controller and the box trigger are shorter and their bottoms are unchanged. Init restores the exact standing height, center, size and trigger center. Pressing jump while crouched with isDetecting true leaves the chicken crouched and on the ground. Pressing jump while crouched with nothing overhead stands it up and reaches an apex equal to baseHeight.